Many settings controls on the main form do nothing when changed. Editing the islanding power limit, the export capacity limit, the multiple-charger, phase or AC-coupling combos, or any System Schedule 1 or 2 field does not mark the setting as changed. Switching the power-limit unit combos does not convert the value or update its range label. The same happens on the factory, debug, inverter-lockout and CT pages. Installers can edit values that are then silently ignored. Every one of these controls should again react to user edits as its handler intends.

The form already has handler routines for all of these controls. Most call AdjustSystemForSettingChanging(sender). The unit combos call DoACUnitsPowerConversion with the matching numeric box and range label. cbZeroPercentAcCoupledOutput calls DoOutputComboBoxValueChange with mConfig.CurrentZeroPercentAcCoupledControl. cbMultiplePhase_TextChanged has its own confirm-and-revert logic. Yet every one is declared as a bare Private or Friend Sub with no Handles clause, most with the standard sender/EventArgs signature. Unless something subscribes to them at runtime, they are dead code, and the behaviour matches that: nothing fires.

The cause is that the link between each control's event and its routine is missing. The other routines in the file that work presumably have their wiring elsewhere, in a Handles clause or in the designer. These are simply unattached. The same pattern shows up in the sibling partial-class files: the factory passcode, debug memory, the run-hours and start-address fields, initial return SoC, the AC input times, the external CT controls, and the inverter-lockout schedules. I'm fixing them all together so the form is consistent.

I'll attach each routine with a Handles clause naming its control and the event its name already implies: ValueChanged for the nud and dtp controls, TextChanged or SelectedIndexChanged for the combos, CheckedChanged and Click where needed. I could instead add AddHandler calls in the form's load path. Keeping the binding on the method itself is the usual VB form idiom, keeps the wiring next to the code it drives, and can't be skipped by an early return in initialisation. chkFactoryPasscode_CheckedChanged takes no parameters, which VB allows under Handles through relaxed delegates, so it can serve both the checkbox and nudFactoryPasscode.ValueChanged.

Handles only compiles if each control is declared WithEvents, so I still need to confirm that in the designer declarations. I also have to check that no AddHandler for the same pair exists anywhere. If one does, the routine would run twice per change, which matters most for the unit conversion, since converting twice would give a wrong value. Names must match exactly. For example, dtpInverterLockOutSchedule2StartTime_ValueChanged handles a control spelled dtpInverterLockoutSchedule2StartTime, so I bind to the control's actual name, not the routine's.

Once these fire, they fire for programmatic changes too, such as loading settings from the inverter at startup. The comments in the CT and schedule handlers say AdjustSystemForSettingChanging is meant to react only to user-initiated changes, so I'm relying on it to filter those. That still needs a look. The factory passcode routine guards itself with ProgramHasStarted. The unit combos have no such guard: DoACUnitsPowerConversion will now run whenever SelectedIndexChanged fires, including when code sets the index. I need to check that populating those combos doesn't rescale a freshly loaded value. cbMultiplePhase_TextChanged notes that declining puts the combo back to the inverter's phase, which raises TextChanged again. The comment says the index then matches, so that second pass should end quietly, but now that the event is live I'll confirm it doesn't loop or prompt twice.

A test should drive each newly bound control through a user-style change and assert that its routine runs exactly once, so the setting is flagged as changed. For cbIslandingPowerLimitUnits and cbKacoExportPreTripPowerLimitUnits, it should check that the numeric value and range label convert correctly in both directions. A load-time check should confirm that filling the form from a connected inverter doesn't mark settings dirty or alter unit-converted values. cbMultiplePhase should be exercised on its decline path.